The game's Ares Tower and Riding Alone modes have no end-to-end check that a role's finished run gets ranked against other roles' runs. One obstacle is that the riding config cannot be loaded a second time in the same process: reloading the tables throws. We want tables to reload cleanly, and we want coverage for these cases. A role's tower result should show its rank and the level it reached. The tower rank list should put the better role first. A riding run should report rank and level, and a request for another riding mode's rank list should come back even when that list is empty. The existing story-dungeon test also checks its result before the reward data has arrived, and should wait for that data.

In `MiscRidingProxy.SetConfig`, the per-schema totals are reset so they don't double-count. The level registry, though, is filled with `levelsinfo.Add`, and the old comment even admits this throws on a reload. Each test in this class calls `LoadTables()`, and the new test loads tables again after the earlier ones. A second riding config load would then probably fail on the first duplicate dungeon id. Assigning through the indexer instead of `Add` makes a reload simply set each `LevelInfo` again, and the comment should say that. I prefer this to clearing `levelsinfo` first. It keeps the write idempotent without touching how `SetDungeon` registers the same dungeons.

The story-dungeon test currently pumps until `World.IsDungeonFinished` and then reads the result. The finished flag can probably flip before the result message that fills `ActivityData` has been handled, which would make the asserts race. I'll pump until `ActivityData.Instance.mDungeonExp == 80`, the value that test expects. After that I'll assert `IsDungeonFinished` separately, so the test still checks that the dungeon ended.

For the new test I need a second role that already has a better tower run. `OtherRole` can send `C2SDungeon` `EnterDungeon` requests for `MiscAresTowerProxy.MapID()` directly, and doing that twice should leave it at tower level 2. Then the main player enters once. The tower challenge data should show rank 2 and `finish_level` 1, and the result UI type should be 3. Requesting the tower rank list should give two entries, with "Taishici" first at level 2.

Then comes the riding part. I'll request the self rank for schema 0 and enter its first level dungeon. I expect rank 1 with `finish_level` equal to `MiscRidingProxy.GetMaxLevel(0)`, and entry to mode 1 should still be allowed. Asking for mode 1's rank list is the awkward case. Nobody has run it, so the list is empty, and the only observable sign that the reply arrived is the `OnRidingAloneRank` event firing with mode 1. I'll subscribe a handler, pump until it records mode 1, and unsubscribe before asserting. That way a failing assert can't leave a dangling handler on a static event. Then I'll assert the list is empty.

Cleanup matters because `ActivityData` is a shared singleton. The `finally` block should call `ServerJobsTests.Leave()` and also `ActivityData.Reset()`, so tower and riding state don't leak into other tests. The test should pin down several things: the rank ordering by best level, the tower rank and level reported to the role, the riding rank and level after a full run, and an empty rank-list reply still raising its event. Passing at all also shows the riding config reloads without throwing.